Three test classes each add a blog category the same way: open admin_addtype.aspx, post a typename, then scrape the new typeid from the add-post form's select. The admin tests have a private helper for this. The member tests and the public tests each inline their own copy with slightly different regexes. The copies already drift apart, and any change to the category page or form markup means fixing several places. I want one shared way for any test to add a category and get its typeid. Each test's current behaviour should stay as it is.

Right now AdminTests has a private static AddType. It gets admin_addtype.aspx, posts typename with Submit1, loads admin_addblog.aspx, and matches `<option value="(\d+)">name</option>` against b.Html. It uses relative paths, so it only works because the admin browser already sits under admin/. PublicTests inlines the same three steps with absolute /admin/ paths and a looser pattern, `value="(\d+)">name<`. MemberTests makes a fresh site.Admin() to add the type, then reads the id from the member's own /user/user_addblog.aspx select. That makes three copies and three regex shapes.

The natural home is the Site class, next to Admin(), as a public static AddType(Browser, name). It needs absolute /admin/ paths so it works no matter where the browser was last. It should match the full `<option value="N">name</option>` form and return the id from the admin add-post page. Site then needs System.Text.RegularExpressions. I am keeping it static and taking the browser as a parameter rather than making it an instance method. PublicTests passes its own author browser, which logs in with its own credentials, so the helper must not assume the default admin.

MemberTests has a subtlety. Its Type method used to leave the member browser on user_addblog.aspx as a side effect of reading the id. Later steps there probably rely on that page being loaded, since they post from it. So Type should still call m.Get("/user/user_addblog.aspx") after taking the id from the shared helper. Its comment should also change to say the category comes through admin/admin_addtype.aspx and the member is left on that page. Reading the id from the admin form rather than the member form assumes both list the same typeid values. That seems likely, but it is worth a glance. PublicTests likewise relied on the Get of admin_addblog.aspx that read the id before its loop posts. The helper now ends on that page, so the loop's first Post still targets the right form.

No new test is needed. The existing category, upload, list and edit tests in AdminTests, plus the member and public tests, all go through the helper now. If the id comes back empty, the posts that depend on it would likely fail. I should check whether AdminTests, PublicTests or MemberTests still use Regex elsewhere before touching their usings.